The game table page keeps its own Cobra-specific handler for the custom action buttons (declare, discard and admin restart), separate from the newer, general action-button handling now being set up for the table. Having two paths for player actions is confusing and easy to get out of sync. The page should handle player actions in one place, with no leftover or duplicate handler, and should still build and run.

Right now `OnCustomActionBtnsClick` switches on an action string. For "DECLARE" it speaks "Declaring hand" and removes the first entry of `CardsList`. It then prepares `ObjPlayerDeclarePopup` inside a try/catch with an empty catch. After that it clears `IsMyTurn`, `ActionButtons` and `CardTextFrame`, hides the popup, shows the panel and calls `GameRoomHubProxyHelper.DeclareCards`. "DISCARD" clears the same flags and calls `DiscardCard`. "RESTARTTABLE" calls `AdminRestartTable`. `ActionValue` is never used, and the method is `async void` with nothing awaited. The `RemoveAt(0)` call sits outside the try, so an empty card list would throw. All of this is tied to the Cobra view model. The other `GameTable` partial now carries its own action-button code, such as `SendPlayerAction` and `HideActionControlButtons`, so this handler is probably redundant there.

I'm deleting the method rather than patching it into the new flow. Keeping both would leave two places where turn state gets reset. Before I delete it, I need to search for every subscription or call that still points at `OnCustomActionBtnsClick` and remove or retarget it, or the build breaks. `SpeekFrommethodAsync` stays, because other code may still call it. I'll check that the project compiles. I also need to confirm where declare, discard and admin restart are now triggered, if anywhere. If they are still meant to work, a test should press each action and check that it reaches the hub call and resets turn state. I won't assume that path exists until I've checked.